The protobuf deserializers across the vim namespace use explicit (long) casts when they widen a UInt32 length prefix or an int length into a long limit. Those casts are redundant noise. Clean them out so the parsing code reads more plainly, while the parsing behaviour stays exactly the same.

In this file, the length-delimited reader reads a varint prefix with ProtocolParser.ReadUInt32 and casts it to long. It then adds stream.Position to get an absolute end offset. The length-given overload computes stream.Position plus a (long)length cast. Both conversions, uint to long and int to long, are implicit widenings in C#, so the casts do nothing. Dropping them keeps the types and results identical. The ordering matters and must not move: the position is read only after ReadUInt32 has consumed the prefix bytes. In the second form, long plus int already promotes to long.

The same clean-up belongs in the sibling deserializers: Bind3d, Selection, the Procore/Pin/CDELinks/VisualOperationsStorage readers, and the generic SilentOrbit call sites. There is also a redundant enum cast on a compress_method switch. The existing (int)length narrowing in DeserializeLength callers is a real conversion, so it stays. A test should check that a message with a known prefix, for example 40 read at Position 100, still ends at the same limit and deserializes the same fields.